The chip widget on the four-player game table has methods whose parameters are named a, b and c: SetType (both overloads), SetChip and SetTypeOnly. At a call site, or in the IDE's parameter hints, nothing shows what each argument means. You have to know that the first is the Op display type, the second is the chip amount and the third skips the scale animation. Please give these parameters names that describe their roles, so the methods read clearly and are harder to misuse. Behaviour must stay exactly the same.

In this class, SetChip(Op, long, bool) and the three-argument SetType(Op, long, bool) do nearly the same job. Each stores the Op in mChipType and the amount in mChipCount. It hides every entry in mTypeArray and then shows the one indexed by the Op. It shows or hides mValueText depending on whether the amount is zero, and formats the amount with StringUtils.FormatBalanceStr. A zero amount centres the type icon and sets the root image almost transparent. A non-zero amount pushes the icon to the left edge of the RectTransform width, minus 6, and makes the image opaque. After Reset(), the boolean decides whether the scale jumps straight to one or goes down the animated branch. The single-argument SetType(Op) and SetTypeOnly(Op) only activate the matching type object.

The problem is only readability. The parameters are called a, b and c, so every reference to them in these bodies is opaque. A long positioning line full of (int)a is hard to follow, and so is a bare check on c. The Chinese XML doc comments do explain them: chip type, chip amount, and true to show directly without animation. But they only help if you read the docs. I'll rename the Op parameter to state, the long to chips and the bool to immediately, in all four methods, and change every use inside the bodies to match.

I'm keeping this to parameter names only. The two three-argument methods are near-duplicates. The only differences I can see are that SetType uses Color.white where SetChip builds new Color(1,1,1,1), and that their whitespace differs slightly. Merging them or pulling out a helper for the repeated mTypeArray[(int)state].transform positioning is tempting. But that is a behavioural refactor that needs its own review and testing. Renaming alone has no runtime effect, so it is easy to review and carries almost no risk.

The main thing to check is callers that pass named arguments. Positional calls are unaffected by the new names. A call written with a: or c: elsewhere in the project would stop compiling, so I need to search for such call sites and update them. Reflection or serialization by parameter name is very unlikely for plain MonoBehaviour methods, but a quick search is cheap. The XML doc comments above SetChip and the three-argument SetType still say param name="a", "b" and "c". They should be checked and brought in line with the new names, or the documentation will refer to parameters that no longer exist.

Edge cases stay exactly as they are: a zero amount, an Op whose integer value falls outside mTypeArray, and the default false for the boolean. The default value moves to the renamed parameter, so calls that pass only two arguments still animate. Nothing in the logic changes, including the doubled .transform.transform access. I'll leave those oddities alone so the change stays purely cosmetic.

For verification, the project must compile cleanly, which proves no named-argument call sites were missed. For behaviour, a quick check in the scene or a play-mode test should confirm the existing contract. SetChip with a non-zero amount shows the value text, moves the icon left and makes the root image opaque. A zero amount hides the text, centres the icon and makes the image nearly transparent. Passing true for the third argument leaves the root image at scale one straight after the call. Any existing tests around this widget should pass unchanged.